The scanner's game name and password come back as fixed-width strings. They carry NUL padding and whatever stale text sits after the terminator in Brood War's memory, so with no game window you get 46 NULs instead of empty strings. The maximum supply figure is also wrong for Terran and Zerg, which skews the observer supply display and any capped value. Name and password should be just the visible text, empty when nothing is there. Terran and Zerg max supply should follow the correct formulas, and the tests should cover both.

Right now `GameName` and `GamePassword` each read 23 bytes from fixed addresses, decode them as ASCII and call `Trim()`. `Trim()` removes whitespace but not NUL. The tests capture this: the empty case expects `new string('\0', 46)`, and the read case expects "MyGame" and "secret" padded out with NULs. Those expectations only pass because the buffer after the name happens to be zeroed. If Brood War leaves an earlier, longer name in that memory, the tail of it leaks into the returned string, and callers get text they can't show or compare.

The fix is to treat the buffer as a C string: keep everything before the first NUL, then trim. The code is already decoding and trimming, so the smallest change is to cut at the first NUL before the existing `Trim()`. Trimming NUL characters as well would not be enough, because it would still return the stale bytes that follow a NUL. The order matters for the password: " secret" has a leading space, and trimming after the cut still yields "secret". A buffer with no NUL at all, such as a full 23-character name, comes back whole. An all-zero buffer comes back as "".

For the tests, the empty-window case should now expect "" for the concatenated name and password. The read case needs to prove the truncation, not just the padding. So I'll poke "MyGame\0old name" and " secret\0old" and expect exactly "MyGame" and "secret". That pins down both the first-NUL cut and the leading-space trim.

The supply bug is in `getMaxPsi`. For Terran it currently computes comsats + supply depots × 8. The comsat term should be worth 10 each, so the formula becomes a × 10 + b × 8. For Zerg the first term is currently multiplied by 10 and should count once, giving a + b × 8. Toss stays a × 9 + b × 8, and its test case stays as is. The doc comment states the old formulas and worked examples, so it needs to change with the code. Zerg with 3 and 10 becomes 83 instead of 110. Terran with 20 and 30 becomes 440, still capped to 200, so that assertion's expected value doesn't move, only its comment does.

The observer-mode test builds the supply string from the Terran formula. With 2 and 6 the max becomes 2 × 10 + 6 × 8 = 68, so the expected bytes change from "/50" to "/68" and the comment should show the arithmetic. The Zerg test should assert 83, which pins the new Zerg formula exactly. The Terran cap case keeps its existing check. Alongside these changes I'm also tidying resources: disposing the registry key in `setRandomMap`, closing the process handle on the failure path in `getNick`, and using cached system brushes in the chat list drawing. These aren't behaviour changes the tests need to assert.